Exporting a solved implicit volume to a path that contains extra dots, either in the folder name (such as "my.parts") or in the file name (such as "box.v2.stl"), does not write the file where the user asked. The export should keep the full chosen path and create the file there, whatever dots appear in the name or folders.

In ExportImplicitVolumeMeshToFile, each export task hands the mesh exporter `_path.Split('.')[0]`, which is everything before the first dot in the whole path. A folder like "my.parts" cuts the path in the middle of the directory. A file name like "box.v2.stl" loses its ".v2" part. Either way the file lands somewhere other than the path ExportHelper.CheckAndRenameExportFilepath returned, or nowhere. The simplest fix is to pass `_path` unchanged. I could strip the extension with Path.GetFileNameWithoutExtension or Path.ChangeExtension instead, but whether ExportMesh adds its own extension still needs a look before I rely on passing the full path. Nearby I also restore the reference transform's original localScale once the display mesh is transformed, because that method currently forces the scale positive for good and drops any mirroring.

The test should solve a simple cube through DisplayGenerateFromNodeGraph. It should then export to a dotted file name inside a dotted temp folder, run frames until the async export finishes, surface any exception from it, and assert that the file exists at exactly the requested path.